When a new user registers, the code that links the matching partner record to the new account creates a LanriLinEntities context and never disposes it. Each registration leaves a database context and its connection resources open. The context should be released deterministically once the link is saved.

Right now, after the user is created, the code parses userModel.UserName into IdUser. It then creates a LanriLinEntities instance and looks up the parceiro whose id matches. If one exists, it sets IdAspNetUsers to user.Id and calls SaveChanges. The context is a plain local variable, so it is only cleaned up whenever the garbage collector finalizes it. On a registration path that can hold database resources longer than needed, and the more registrations come in, the worse that gets.

The smallest fix is to wrap the context in a using block that covers both the lookup and the save. That way Dispose runs on every path: when no parceiro matches, when SaveChanges throws, and when the update succeeds. I'm not adding a shared or injected context because nothing else here suggests one, and it would widen the change. The query and the update logic stay as they are. Whether other places in the project create this context without disposing it still needs a look. A test should confirm that a registration with a matching partner id still sets IdAspNetUsers, and that a non-numeric or unmatched username still finishes without error.